Opening a journal filter with a product or account picker, such as the product-version filter or the cloud-user filter, throws InvalidCastException when the journal does not also implement IDialogViewModel. These filters should work with any journal. While in this area, tidy the surrounding code: over-qualified type names, misspelled identifiers and a property name with a Cyrillic letter that callers must copy.

Today ProductVersionFilterViewModel casts its IJournalViewModel to IDialogViewModel before handing it to CommonEEVMBuilderFactory. The comment above the cast says it all: if the journal is not also a dialog, construction fails with InvalidCastException. CloudUserFilterViewModel has the same cast. The cast only exists to satisfy a parameter type. So I want the builder factory to take the journal as it is, rather than to make every journal implement IDialogViewModel. I still need to confirm that CommonEEVMBuilderFactory has a constructor that accepts an IJournalViewModel, and add or adjust one if it does not. The builder keeps using the UoW that the base constructor sets up.

In the same class, Product and ProductEntry spell out BRAVEBEX.Inside.Domain.Production.Product in full, and SetField repeats the type argument, which it can infer. I'll shorten these to Product. That needs the namespace imported, and I must check that no other Product type is visible from Insider.Journal.ViewModels.Production, or the short name becomes ambiguous. Related renames go along with it: GetProductVerions becomes GetProductVersions, CloudUser.Сlient becomes a Latin Client, and ProductVersionEntryViewModel becomes ProductEntryViewModel. Every caller and view binding of those names has to follow. A test should build both filters with a journal that is not a dialog, and check that choosing a product through ProductEntry sets Product and raises change notification.